When a web request's begin call finishes synchronously, the request-stream callback and the response callback can run twice: once from the framework and once from our own check. That can write the body twice or handle the response twice. Each callback should run exactly once per request.

Right now `BeginGetRequestStream` and `BeginGetResponse` receive `GetRequestStreamCallback` and `CompletedCallback` directly. After each begin call we also check `result.CompletedSynchronously` and, if it is true, call the same method ourselves. The framework still invokes the AsyncCallback when the operation completes synchronously, so that path runs the handler twice. The existing comment even notes that the callback is invoked here "as well".

I'll keep the synchronous call on the calling thread, because the code in `MakeRequest` returns right after it. The change is to wrap each passed callback in a lambda that does nothing when `r.CompletedSynchronously` is true. Then whichever path matches the completion mode is the only one that runs. I'll fix the comment to match. Any other begin/end pairs in this class should get a look for the same pattern. A test should force a synchronous completion and assert that each handler fires once. It should also cover the asynchronous case and check that the handler still fires, since the wrapper must not swallow it.